When the worker-based client manager's management thread throws, it currently dies silently and client send work stops with no log entry or signal. We want such a crash to be logged as an error and reported to the owning Server so callers can react instead of hanging.

ManagementThread currently runs the whole management loop directly: it builds the registration list and the work-item tracker and waits on handles, with nothing catching an exception. If anything inside throws, the thread ends. Nobody owning the WorkerBasedClientManager learns of it, and probably nothing else on that thread would log it. I'll move the existing body unchanged into a private ManageClientHandlers method. ManagementThread then becomes a thin wrapper that catches Exception, logs it at Level.Error with the exception text, and raises a new Crashed event. I'll use the null-conditional invoke so that having no subscriber is harmless.

I won't try to restart the loop inside the manager. After a crash its state is probably inconsistent, and the owner is in a better position to decide what to do. Server has to subscribe when it creates the manager and forward the event as its own ClientManagerCrashed. A test should throw from the loop and assert that the error is logged and that both events fire once.